The interop wrappers for the chart types are cluttered with explicit casts to Il2CppObjectBase wherever they read an object's native Pointer. Two examples are the ChartPoints setter and UpdateCoordinate. Every wrapped type here already derives from that base, so the casts add noise, hide the real logic, and make the unsafe argument-marshalling code harder to review. The casts should go, with behaviour left unchanged.

In the ChartPoints setter and in UpdateCoordinate, the wrapper fills a one-slot stackalloc IntPtr array with the argument's native pointer and passes that array to il2cpp_runtime_invoke. A null argument becomes IntPtr.Zero. Otherwise it writes ((Il2CppObjectBase)x).Pointer. The argument types are the Il2CppSystem Dictionary and ChartPoint, and ChartPoint derives from Il2CppSystem.Object. Both therefore already expose Pointer through their base chain, which makes the upcast redundant. I want to read Pointer directly, the same cleanup I'm applying to the `this` accesses, the Il2CppObjectBaseToPtr calls, and the odd `(IntPtr)` casts on values that are already IntPtr in the other wrappers.

The one thing that could make this more than a cosmetic change is name hiding. If either wrapped type, or anything between it and Il2CppObjectBase, declares its own member called Pointer, then the cast currently binds to the base member and dropping it would silently rebind. I still need to check that neither type hierarchy declares such a member. The null check, the slot layout and the exception check after the call all stay exactly as they are. A test should cover both methods. It should confirm that passing null still delivers a zero pointer. It should also confirm that passing a live wrapper delivers the same pointer that Il2CppObjectBaseToPtr returns for that object, so the native side sees an identical argument array.